When a connection moves from waiting to running, each transport branch (websocket only, MQTT only, both, or a fallback with one side missing) repeats the same "install the new state, then replay the buffered message" steps. The copies could drift, and a future branch might forget to resend the waiting message. The handover should be written once so every path behaves the same.

Right now this handler has five places that pick a new state. Two build a RunningState straight from `ws` or `mqtt`. Two build one from whichever of `wt`/`mt` is not null. The last builds a PendingState wrapping both running states. Each place then calls `holder.SetState(...)` followed by `PushMessage(m)` on the new state. The order matters: the message that arrived while waiting has to reach the state that now owns the connection, and that state must already be installed in the holder. With five hand-copied pairs, someone could easily reorder or drop one.

I'll pull the pair into a local function, `Start(ConnectionState)`, declared at the end of the method so it captures `holder` and `m`. Every branch but the last then becomes one call followed by `return`. A private method would need `holder` and `m` passed in each time. A local function keeps it next to its only caller, and it can take the base `ConnectionState` because both RunningState and PendingState are passed to it. The null checks on `MakeWsTransport`/`MakeMqttTransport` stay the same, so a null transport still installs nothing and pushes nothing. A brief comment on why the message is replayed helps. A test should check that on each path, the holder's state is the new one and that state gets `m` exactly once.